Several Unity scripts still instantiate prefabs with the old pattern of casting the result of Instantiate, either with "as" or with a C-style cast. These casts are redundant clutter that hides the real type flow. We want the instantiation sites cleaned up so they read naturally, with behavior unchanged.

In CreateBoy, the code calls Instantiate on the BoyObjectUnit returned by characterData.GetBoyObjectUnit and then applies "as BoyObjectUnit". If GetBoyObjectUnit returns a BoyObjectUnit, which is what the cast implies, Unity's generic Instantiate<T> overload already returns that type. The cast does nothing, and an "as" cast would quietly give null on a mismatch instead of failing at compile time. Dropping it lets the compiler check the type. If the getter actually returns a plain Object, removing the cast would no longer compile, so I should confirm its declared return type.

The same pattern shows up in other places, including StoryForceLookBoyObject, StoryEndingSelectPop, StoryEndObjectManager, the invite popups and GotyaResultController. I'll clean them all the same way instead of switching to something like GetComponent after a GameObject instantiate. Nothing needs a new test. The check is that everything compiles and that the spawned objects still get parented and reset the same way.